Several prefab loads in the duel, raid and enchant-effect code pass constant asset paths through string.Format with no format arguments. This is misleading, since it suggests a path that gets filled in, and it adds a needless formatting call on every load. The paths should be passed as plain string literals, with the same assets loaded as before.

In EADuelLayer, NewDuelAnimalGameObject and NewAnimalDeathSpine call ResourcesManager.LoadAsset with string.Format("EA/DuelAnimal") and string.Format("EA/AnimalDeathSpine"). With no arguments and no braces, string.Format just returns the same text, so the wrapper does nothing. The same pattern appears in RaidManager for "EA/AnimalDeathSpine", "EA/DuelAnimal" and "EA/DuelRaidBoss", and in EAFruitItemEnchantEffectUI.Awake for "EAAnimalMaxEnchantParticle". I'll replace each wrapper with the literal itself in all three files so the codebase stays consistent.

Keeping string.Format in case these paths later need parameters isn't worth it, because none of them do now. Passing the literal keeps the path text, the bundle type and the null check on the loaded prefab exactly as they are, so behavior does not change. The one edge case is a format string containing braces, which string.Format would treat specially; none of these paths contain braces. There's no new logic to test. A smoke check that the duel animals, death spines, raid boss and enchant particle still instantiate is enough.